The computer's innings cannot be played. With the computer batting, the player's bowling is not wired into the match: the bowling script would send a ball the moment it starts, the player's bowler keeps his own copies of the bowler models, sledge button and aiming ring instead of the ones the resets use, and the pitch marker does not steer anything. Wickets and the next batsman's arrival have nowhere hidden to appear from. The team selection also leaves stray duplicate objects behind. A full innings should be bowlable, ball by ball, to the end.

Today the scene setup builds the team carousel by copying every GameObject and GameObject[] field of the first Select_team onto the other countries' Select_team, through reflection. The objects those countries already had are then orphaned, never destroyed, and so are the first country's own Opponent_Active_Sprite objects and those held by the Select_team on the Other_Coun[0] object that gets replaced. I want one helper that shares the first's objects and destroys whatever the receiver held, unless that object is the shared one or is inside the shared array. It has to cope with both single and array fields. I also want to use it on Other_Coun[0] before that object goes. Opponent_Active_Sprite's old objects should be destroyed, and its reassignment moved ahead of the loop, so the copies the other countries take point at firstOpponent.Selected_Bg rather than at the soon-dead originals.

The bigger gap is the player's bowling. The bowling component's own Start would bowl at once, so it must wait switched off, and Bowl_anim's release should drive each delivery. Its obj and pacebowl should become the real ball prefab. Bowl_anim carries its own bowler joint and mesh, its left-arm and spin bowlers and a sledge button, while Reset_All holds the ones the resets actually show. I point Bowl_anim at Reset_All's and destroy its own. The aiming ring is spread over several separate objects: Bowl_anim.Ring with Player_Move_WRT_Ring, Reset_All.Ring_ball, bowling.Ball_Fall_pos, bowlingindicator2.curr and every Tragectory_scriptBall's Ring_Ref. The "BFall" pitch marker should be the one ring. I move Player_Move_WRT_Ring onto it, switched off because the run-up turns it on, and retarget all of them. bowlingindicator2 moves onto the bowler. enable_Forcely and Sledge_Script get the real bowler, camera and batsman. Suicide_Time's two-batsman entry becomes the SelfSelection batting order. Sledges 2 to 5 each get a FieldofviewScript copied from the first.

Moving values across could be done with reflection as in the carousel. But the sets here are small and named, and explicit assignments make clear which side wins. So I keep reflection only for Select_team, where every object field is shared.

Some ordering matters. Balls() should run after the bowler and the left batsman are wired, because it probably reads them. The ball prefab keeps its name, probably because something finds it or its clones by name. I still need to check what. The Check_Four boundary mark moves to the computer batsman's position. The BMan moves to x 2.5 so that the bowler's line does not start on the stumps. That reasoning is my guess and wants confirming in play. The main camera needs the "MainCamera" tag so the camera lookups find it. The out card, the out camera and reaction, and the next batsman with his camera and details must start hidden, so that a wicket is the only thing that shows them.

Elsewhere, wicketScript now has to hand a computer wicket to AI_Out_Cutscene. Batting_Ai gains misses and graded shots. Reset_All clears the last ball and its run booking, and ends the innings when the balls run out. The old delivery and over tests assumed bowling started directly, so they need rewriting around the real flow.

A test should start the computer's innings and let the openers come in, with the batting order showing them. The bowler selection's OK should then start the first ball. Each ball should leave towards the marker, and a ball that beats the batsman should bring the out cutscene. After a played ball, either the next ball comes or the innings closes. With dice seeded, the outcomes stay fixed. A check that the carousel leaves no orphaned Select_team objects would catch the leak too.